The generated automation-facade interfaces in the DiagnosticExtract area name shared file-structure and validation types under several different namespace paths: Splittables, AUTOSAR.GenericStructure.GeneralTemplateClasses, AUTOSAR.AsamHdo.AdminData, and in sibling files other nested paths. This shows up in members such as IMasterFile, IAutosarProjectFile, IValidationManager, IElementReference and IReadOnlyImportExportFiles. Each shared type should be referenced at one canonical location in the base AutomationFacade namespace, consistently across all generated interfaces. That keeps the interfaces compiling against one set of definitions and stops type names from resolving differently depending on the namespace an interface sits in.

Today this interface, which sits in a namespace under AUTOSAR.DiagnosticExtr…, declares its splitting members (AssignNewChildElementsMasterFile, AssignNewChildElementsAutosarProjectFile, MainSplitMasterFile, MainSplitAutosarProjectFile, MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits, MergeAllSplitsToAutosarProjectFile) using IMasterFile and IAutosarProjectFile from the Splittables namespace. Most of the re-declared `new` members point elsewhere. Validate returns an IValidationManager from AUTOSAR.GenericStructure.GeneralTemplateClasses. GetReferencedElements and GetReferencingElements return arrays of IElementReference from the same place. MasterFileRef uses Splittables.IMasterFile, and ImportExportFileRefs uses IReadOnlyImportExportFiles from AUTOSAR.AsamHdo.AdminData.

The related interfaces disagree about where these types live. One uses Splittables.IMultiFileSplittableMasterFiles.IMasterFile. Another uses AUTOSAR.GenericStructure.FileStructure.IMasterFile. Another uses a GeneralTemplateClasses path for ORTargetAccessErrorKind. These shared types are meant to be one set of definitions in the base torneTec.SystemDesk.Components.AutomationFacade namespace. So every generated interface should point at that one location instead of its own variant.

I am spelling each of them out as global::torneTec.SystemDesk.Components.AutomationFacade.X. I could instead shorten the names and rely on using directives, since at least one file already imports the base namespace. That would be fragile, though. These interfaces live inside nested namespaces under torneTec.SystemDesk.Components.AutomationFacade. An unqualified or partly qualified name can resolve against a nearer nested namespace or a like-named type first. The global:: alias removes that ambiguity and matches the existing global::System.Obsolete usage in this file. The fully qualified form also fits the style of generated code.

The `new` modifiers stay where they are. The members still hide base-interface members, and those base members should now be typed with the same canonical types. I will need to check that each base interface's member signature matches after its own file changes. Otherwise `new` would be hiding a member of a different type, and implementers could end up with two members where they expect one. The Obsolete attributes and their messages also stay unchanged. The MarshalAs attributes, Interface and SafeArray with VT_DISPATCH, stay too, so the COM marshaling shape of the properties and return arrays does not change.

Other parts of the interface still refer to Splittables types and need a look. MasterFiles and AutosarProjectFiles are typed as Splittables.IMultiFileSplittableMasterFiles and IMultiFileSplittableAutosarProjectFiles in the sibling file, and probably here as well. Those collection types are not being moved in this pass, so those members probably keep their current namespaces. I also need to check that nothing else still points at the old locations. Concrete implementing classes, and any using directive that would become unused, need a look across the project. One sibling file drops a Configuration import, which suggests such cleanups.

A test should pin down a few things. Each interface compiles against the single definition of each shared type. Reflection over these members shows return and parameter types whose namespace is exactly torneTec.SystemDesk.Components.AutomationFacade. Each `new` member's type equals the type of the member it hides in the base interface. A check that no member type across the facade still comes from the Splittables, FileStructure, GeneralTemplateClasses or AdminData variants for these particular names would catch files the generator missed.